The property palette reports two kinds of outcome through the plain status line: the warning after an operation throws, and the summary of a multi-item apply (failures, or a success message). These outcomes should use the palette's notice display instead, so users reliably see them.

Right now two places in PropertyPalette route outcome messages through ShowStatus. In the exception handler, after ErrorJournal.Report logs the crash, _view?.ShowStatus shows a localized prefix plus crash.Message with warn: true, and then Changed() runs. In the batch apply callback, the message is either the distinct failure messages joined, or, when nothing failed, a count-based text when arr.Length > 1 or a single-item text otherwise, with warn set only when fails.Count > 0. Both are results the user is meant to read. The status line is probably treated as transient, so these messages are easy to miss.

My plan is to switch both calls to ShowNotice and keep the arguments exactly as they are: the same strings and the same warn flags. I am not adding a second channel alongside the status update. No other file changes with this one, so the view's ShowNotice and the unqualified ShowNotice used inside the callback must already exist with a compatible (string, warn) signature, and I still need to confirm that. I should also check whether other outcome-style ShowStatus calls in this file should move too. A test should check that a thrown exception and a batch with failures each produce one notice with warn true, and that a successful single-item or multi-item apply produces a notice with warn false.